Choosing to apply attachments to selected assets from the asset list does not open the attachments dialog. The view model loads, but the modal never appears. Users need this dialog to open so they can attach files to several assets at once.

The handler gets an `ApplyAttachmentsViewModel` from `_serviceProvider`, sets `Assets` to the selected assets, and awaits `Load()`. It then calls `_navigationService.NavigateModalAsync` with the key "ApplyAttachmentsView". My guess is that the navigation service resolves views by a string key. The view is probably registered as "ApplyAttachmentView", singular, so the plural key matches nothing and the modal does not open. I still need to check the registration and confirm the exact registered name before I change anything.

The least disruptive fix is to change the string here to match the registered key. Renaming the registration instead could break other callers that already use the existing name. A name constant would prevent this kind of mismatch, but that is a bigger change than this bug needs. Other modal calls in this file, such as the continue-workflow one, should get the same key check. A test should confirm that this key resolves to a registered view and that the modal opens with the view model and its `Assets` set.